The role skill screen no longer builds against the new config loading. Its failure handlers look up the server's error code in the shared error code table and show that row's description as a fast message, but they still declare the old error-code record type. The lookup now returns the record type that the shipped config blob defines for that table. The skill screen should build again, and skill failures such as transfer or exchange errors should still show the same description text from the config as a fast message.

Five response handlers in RoleSkillViewControl share the same tail. When the reply is not a success, the handler calls BaseDataMgr.instance.GetErrorCodeVo with msg_13_.code, keeps the result in a local typed ErrorCodeVo, and passes its desc to MessageManager.Show with ShowType.FAST. Two of these handlers first branch to ErrorCodeManager.ShowError for some codes and return. The rest go straight to the lookup. BaseDataMgr now keeps its tables keyed by the record class name, and the error code table's record is SysErrorCodeVo, which has unikey, id and desc. GetErrorCodeVo therefore returns that type, and the old declarations no longer compile.

The smallest fix is to retype those five locals as SysErrorCodeVo. Nothing else in the flow changes, because the new record still has the desc field the handlers read. I could keep ErrorCodeVo as a subclass or adapter around the new record, but that would leave two names for one table row. Every other caller would still have to pick one of them. Using var would hide the problem but would not match the explicit style of this file. Other places probably need the same kind of change and are worth checking. Any other code that declares ErrorCodeVo for this lookup needs a look. The drop lookup elsewhere now returns SysDrop. In BloodRuin, a namespace clash means BaseDataMgr is reached through global::com.game.manager.

One edge case still needs a separate look. The lookup returns null for a code the table does not contain, and the tests expect null for 65000. In that case, reading desc in these handlers would throw. Retyping the locals does not change that behaviour. A test should check that GetErrorCodeVo for a known code (3 in the shipped data) returns the new record with the expected desc, and that an absent code gives null.